After saving a spare-parts order, the confirmation message always reports success, even when the final update of the placeholder order fails. The user is told the save worked when it did not. The error from that step should reach the user, and the success text should appear only when every step actually succeeded.

In the branch that runs after both writes succeed, the code calls m_DataHandler.UpdateFittizioOrdini with the first entry of Commessa.VociOrdiniRicambi and ResultMessage. It ignores the return value, clears ResultMessage and appends USRMSGTXT_MEM_OK. So any failure text the call put into ResultMessage is wiped and replaced with the success message. Since the call's result is probably a bool, the fix is to use it as a condition. Only when it returns true do I clear the builder and write the success text. When it returns false, ResultMessage keeps whatever the method appended. I prefer this to adding a separate error branch here because the method already writes its own message. I still need to check that UpdateFittizioOrdini really appends something on failure.

A test should make UpdateFittizioOrdini fail and check that ResultMessage holds its error and not USRMSGTXT_MEM_OK. A second test should check that the success path still shows only the success text. The [0] index assumes the collection is not empty. That assumption is unchanged and worth a look.